The nut model in FefPotionModels can end up with broken geometry at the tip of its revolved body. The profile function can produce a not-a-number radius when its sine term comes out as a tiny negative number instead of zero, which corrupts the mesh. The nut's shape should stay as it is, but every radius along the profile must always be a finite value.

The nut body is built with m.Revolve and a radius lambda of the form 0.0008 + 0.021 * Pow(Sin(PI * Pow(u, 0.62)), 0.75). The comment above it claims the sine stays non-negative for u in 0..1, which holds on paper but not in single precision. At u = 1, Mathf.PI is only an approximation of π, so the sine can come out as a tiny negative value, and raising a negative base to the power 0.75 yields NaN. Revolve probably samples the endpoint u = 1 exactly, so a NaN radius reaches a ring of vertices and corrupts the mesh or its bounds. I still need to check how Revolve spaces its samples.

I will clamp the sine with Mathf.Max(0f, …) before the fractional power. Positive values pass through unchanged, so the shape is the same everywhere else and the endpoint radius falls back to 0.0008. Clamping u does not help, because u = 1 is itself the problem. Mathf.Abs would also avoid NaN, but it would quietly accept a negative lobe instead of stating that zero is the floor. The comment needs to say the sine is clamped rather than claim it is non-negative. A test should evaluate the profile at u = 0, u = 1 and a dense sweep between them, and assert that every radius is finite and at least 0.0008. It should also check that the generated nut mesh has no NaN vertices.